A club without a subscription gets no session, so the server answers "session expired" to every request. Right now the app never gets past that: requests keep retrying instead of finishing, and the banner lookup can crash on an empty reply. Each request should end, with empty lists, no page and no banner URL, so such a club still works.

In GetAPIItem and GetAPIList, a ResultCode of SessieVerlopen makes the code clear SessionId and call itself again. That renewal is meant for a session that has expired. When no session was sent in the first place, the server probably gives the same answer every time. The recursion then has no exit and runs until the stack gives out. I want to renew only when SessionId was non-empty before the call. If it was empty, the response comes back as is, with its SessieVerlopen code, and the caller decides what to do. I prefer this to a retry counter because the condition says why a retry makes sense at all. It also leaves the normal expired-session path working as before. In GetBannerUrl, a success code does not mean Item is set, so I check value.Item for null before reading ClubId.

A test sets SessionId to empty and checks three things. GetAPIList returns SessieVerlopen, GetBannerUrl returns an empty string, and the AppData calls for recent matches, match media and a page return empty lists or null. The test then reinitialises AppData so other tests are not affected. The AppData callers still need a look to confirm they turn a non-success code into empty results.